Every caller fetches the device identifier through `GlobalClass.GetDeviceId()`. The shared helper class is being reworked, and the ASR controller's Baidu speech request has to keep sending the same device identifier as the `cuid`. The login, face, binding and order-code requests that also use it must keep working the same way.

Right now the ASR upload builds its JSON body by hand. The body holds format, rate, dev_pid, channel and token, then a `cuid` taken from `GlobalClass.GetDeviceId()`, then the length and the base64 speech. It is posted with `WWW` to the Baidu endpoint. The helper class now exposes the device id as the `DevId` member and not as a method, so this call has to follow. The same swap is needed in FaceController, LoginController, QRBindingHardwareView, ManagePaving, PlanController, ProductContent and FLProductContent. In the order-code forms the id stays wrapped in `MD5Encrypt`.

I'm keeping this edit to a one-for-one replacement. The hand-built JSON already looks shaky: `cuid` and `speech` go in unquoted and there is a trailing comma. Cleaning that up is a separate fix and would muddy this rename. I probably need to check that `DevId` holds the same value `GetDeviceId()` returned, because Baidu and our backend both key on it. A test should confirm the `cuid` value and the uuid sent to the server are unchanged.